The managed wrapper for the Windows Address Book COM component is missing pieces that callers need. A property collection cannot report how many properties it holds. The session object gives no access to the address book's containers and raises no notification when the address book changes. On top of that, callers who read common contact fields have to look up raw property tag numbers themselves. These fields include display name, work and home address, city, postal code, phone and fax numbers, e-mail, company, first and last name, job title, comment and personal home page. The wrapper should expose all of this directly, so that contact data can be enumerated, watched for changes and read by readable names.

The properties class wraps a COM collection and currently exposes `Add` (DispId 6), but no read-only property that reports the number of items, so callers cannot size or iterate it. The class that ends with `NewRecipients` (DispId 13) is probably the session class, given the `_ISessionEvents` naming it will use. It has no getter for the containers collection and no event. I'll add `Count` as an extern getter marked InternalCall, `Containers` returning the interface marshalled as `UnmanagedType.Interface`, and an `OnChange` event. These members have no DispId attribute, and because these are ComImport types, I need to check that the member order and dispatch ids still match the type library. I'll also confirm that `Containers` and the `_ISessionEvents_OnChangeEventHandler` delegate, along with the event source interface behind it, exist or get added elsewhere. Otherwise the event won't compile or bind.

For the field names, I'll extend the existing property-tag enum instead of adding a second enum. That keeps every tag in one type that the existing APIs already accept. The current last member, `wabPR_WEDDING_ANNIVERSARY`, has no trailing comma, so it needs one. Several of the new values are probably the same as existing `wabPR_` members, for example the display-name tag 0x3001001F. C# allows duplicate enum values, but `ToString` and `Enum.GetName` may then return either name. Code that round-trips names should be checked for this. The member `cAutoDoorServcieme` has value 0 and an unclear name. I'll keep it as given.

Tests should pin the numeric value of each new enum member. They should check that `Count` reflects additions made through `Add`, that `Containers` returns a usable collection from a live session, and that a handler attached to `OnChange` fires after a contact is modified.